Right now, if the once-a-second zone maintenance throws, the exception escapes on the UI context and probably takes the server down or goes unreported. I want a maintenance failure written to the event log with its details and the server kept running. Later ticks should keep trying.

At present the Maintenance timer fires every 1000 ms. Each tick posts a lambda to UiContext, and that lambda calls ZoneManager.RunMaintenance() directly. Nothing catches an exception thrown inside it. An unhandled exception in a posted callback on the UI synchronization context probably ends up at the application's unhandled-exception path, so one bad zone refresh can kill the whole host or at best vanish without a useful record.

I'll move the posted work into a private shared method that wraps the call in Try/Catch. It logs through LogEvent with EventLogEntryType.Error, event id 108, the message "Error in zone maintenance: ", and BuildExceptionReport(ex) as the detail. The timer will post it with AddressOf instead of an inline lambda, which also keeps the timer line short. I'll check that 108 isn't already used by another event.

I'm catching inside the posted callback rather than in the timer callback, because the timer callback only queues the work, so a catch there would never see the error. The timer keeps its period, so a failing zone gets retried each second. That may log the same error every second, which is worth thinking about. A test should make RunMaintenance throw and check that one error entry is logged and that the next tick still runs.